The Olympia slot has two flows with no test coverage. In the first, the scene is entered in trial (play-for-fun) mode and the player then presses "play real". The game should then show the real Normelor balance (50000 in the test account) and send real spins with the real lines and bet. In the second, a free-spin round ends and the player closes the result popup by hand. The slot should return cleanly to the normal game, with no free-spin leftovers on the next spin. I want both flows held by tests so they cannot break again unnoticed.

The test class already has a logged-in fixture with a fake server, an `OlympiaScene()` helper, and `Host.Run`/`RunUntil` to drive frames. The server records `SlotSpins` and `SlotCalls` and takes queued results through `NextReels`. The trial flag `Olympia.MenuManager.IsPlayReal` is static, so its value carries over between scene loads. That is how a session can begin in trial mode even after playing real. The test has to set it to false before the hub connects. It then checks that `ImgPlayTry` is active, which confirms we really are in trial mode. After clicking `BtnPlayReal`, the header's `TxtNormelorNumber` must read 50000 straight away. A losing spin must then reach the server as "Olympia.Spin(25,1,100)", meaning the real lines, line bet and value, not the trial values. I compare only the last call, so any trial-side calls made earlier do not matter.

For the free-spin case, I hide `PopupResult` at the start so that `activeSelf` means the result really arrived. I queue one FreeSpins result followed by six losses. The first spin triggers the bonus, and I wait up to 60 seconds for the popup. Closing it through `BtnClose` must make `BtnSpin` interactable at once.

The likely failure mode is delayed free-spin logic that still fires after a manual close. It could re-enable the spin button mid-spin, or bring the result popup back. To catch that, I let 110 frames pass before the next spin; the comment calls this 2.2 seconds. I then spin and, for 300 frames, assert on every frame that either the reels are stopped or the button is disabled, and that the popup stays hidden. At the end there must be exactly seven spins, the normal view must be playing, and the button must be usable. Checking each frame, rather than only the end state, is what catches a button that flickers back on briefly.